There is no test showing that selecting Systems while filtering on a Service's name produces a join from Systems to Services. Add one that pins down the generated SQL for that cross-type filter, so a regression in join generation is caught.

The QueryBuilder tests cover paging (the RowNumber BETWEEN wrapper) and free-text filters on Systems' own Name and Description. None of them checks what happens when the where clause targets a different config item type than the one being selected. Selecting ConfigItemTypes.System with an ItemWhere on ConfigItemTypes.Service should probably produce a JOIN from [Systems] AS SY to [Services] AS S on SystemId. The Name filter should then apply to S rather than SY. That path can break without any current test noticing.

I'm adding a Fact that builds a QueryBuilder for "me" and selects Systems with a Service Name of "billing". It asserts the tail of the SQL with EndsWith, which matches the style of the neighbouring tests. The assertion fixes the join direction and aliases, the LIKE @value1 ESCAPE '\' pattern on S.[Name], and that ordering still uses SY.[Name]. I assume the existing Where and Sql helpers work here as they do elsewhere, and no production code changes.